The player's text commands are supposed to do only what a person holding the device could do, but today they go further. "call" reaches any global service by name, so a test can run BankService.Deposit directly. The main menu has no shop button, so tests build one or switch scenes behind the game's back. Drag events after the first go to whichever matching component comes last, not the object the finger started on. I want commands limited to real touches plus the back key, a shop button on the main menu as in the real scene, and drags that stay on one object.

Today the call command picks the last component whose type matches the name, from all active objects, narrowed by the @object part if one is given. If nothing matches and no object was named, it reads the private static s_services from CoreFramework.GlobalDirector by reflection and takes the first service with that name. That fallback opens every service to the caller. A test can deposit credits or switch scenes without touching the UI, which defeats the point of driving the game the way a player does. The only service a player really reaches is the back key, InputService.OnBackPressed. So I'll drop the reflection and make that one target fall back to GlobalDirector.Service<InputService>(). That is narrower and no longer depends on a private field's name. The check compares the whole target string, so a call that names an object won't reach the service. The System.Collections.Generic import then has no use and can go.

Drags have a quieter bug. When several objects carry the same drag component, as sticker copies probably do, OnDrag and OnEndDrag go through LastOrDefault like any other call. That can pick a different object from the one that got OnBeginDrag. A real touch keeps its drag on one object. I'll store the GameObject of the component that receives OnBeginDrag, and limit OnDrag and OnEndDrag to that object. If no drag has begun, or that object is now inactive or gone, those calls get the usual "no active …" reply instead of landing somewhere else. The cast to Component is fine there, because OnBeginDrag never takes the service path.

The main menu's shop button exists in the real scene file, but the host builds scenes only from registered component types. I'll add a small MonoBehaviour to the MainMenu registration. In Awake it adds a SceneChangeButton and sets its private m_sceneEnum to Shop, as the scene file does. Tests then stop building that button themselves, and the shop helper presses SceneChangeButton.OnSceneChangeTapped instead of calling SceneService directly.

Tests should pin down each piece. Calling BankService.Deposit should now return exactly "no active BankService". From the main menu, pressing the scene change button should reach Shop. After confirming the popup, InputService.OnBackPressed should bring the game back to MainMenu. Completing a second hall puzzle and dragging its sticker should write Sticker_hall_2 to the sticker file, which shows the drag stayed on the object it started on.